A table with a single point currently makes the approximation helper fail instead of giving a value, although one point has an obvious answer: a constant. It should return that value. Interpolation, extrapolation and the reference variant also need test coverage so the behaviour stays stable.

Today `GetApproximationAtX` rejects any table with `n < 2`. I am relaxing that guard to `n < 1` and returning `y[0]` when `n == 1`, because the inside/outside test and `Linear`/`Spline` both assume at least two points. The doc comment has to say that a one-point table is constant and that only an empty table gives false. Two points and up follow the same path as before, so existing callers see no change.

Nothing in the tests checks these helpers yet, so I am adding one fact over x = 500, 600, 700 and y = 10, 20, 40. With `First` (probably first order, so linear), 650 must give 30 inside the table and 450 must extrapolate to 5 from the first segment. `Auto` at the node 600 must give exactly 20, whichever method it picks. `GetApproximationAtXWithReference` with 600 and 700 is expected to give 20; I still need to confirm what its reference argument means. A one-point case would be worth its own assertion as well.